Subscribing to the EndInvoke hook on the Scan3By3EventArgs.OriginalMethodDelegate type doesn't work as it should. The delegate being hooked takes two ref bool parameters, isEmpty and hasFloor. Its compiler-generated EndInvoke therefore takes those two by-ref bools before the IAsyncResult. The hook is currently declared and looked up as if EndInvoke took only the IAsyncResult. So the reflection lookup finds no method, and anyone attaching to or detaching from this hook ends up with nothing to hook or with an error. The EndInvoke hook should target the real method signature and expose isEmpty and hasFloor to hook authors.

Right now, EndInvoke on this nested hook class is described as taking just an IAsyncResult. The orig_EndInvoke and hook_EndInvoke delegates carry only self and the result, plus orig on hook_EndInvoke. The event accessors call GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult), and pass whatever comes back to HookEndpointManager.Add or Remove. The BeginInvoke hook right above it already lists int, int, two by-ref bools, AsyncCallback and object. So BeginInvoke was modelled correctly, and only the EndInvoke side is wrong.

The cause is how the runtime builds a delegate's EndInvoke. Any ref or out parameter of the delegate's Invoke shows up again on EndInvoke, in the same order, ahead of the IAsyncResult, so the caller can get the written-back values. OriginalMethodDelegate has ref bool isEmpty and ref bool hasFloor, so its EndInvoke is (ref bool, ref bool, IAsyncResult). A lookup that asks for a single IAsyncResult parameter matches no overload and returns null. Adding or removing a handler then hands a null method to the endpoint manager. That probably throws, and the hook can never attach.

My fix is to match the real shape. I'll change orig_EndInvoke and hook_EndInvoke to take ref bool isEmpty and ref bool hasFloor between self and IAsyncResult. Both accessors will then look up EndInvoke with typeof(bool).MakeByRefType() twice followed by typeof(IAsyncResult), the same by-ref type construction BeginInvoke already uses. I'll also update the doc comment so it no longer says EndInvoke is matched on a single parameter. One alternative is to look up EndInvoke by name alone, since a delegate type has just one. But every other accessor in this class passes an explicit type array, and a name-only lookup would hide the real signature from the hook delegates. The delegate types must line up with the target method anyway, so the parameter list has to be spelled out in full either way.

The parameters stay ref rather than out because that is how the runtime declares them on EndInvoke. A hook can read the values the original produced and can also overwrite them before returning. Keeping ref also keeps the hook delegate's signature matching the target method exactly. Parameter order matters too: the two bools come before the result, with isEmpty first and then hasFloor, following the Invoke order.

The add and remove accessors have to use the same type array, or removal would look for a different method than the one that was added. I'm writing both identically. Other hook classes for delegates with ref or out parameters probably share this EndInvoke mistake. They deserve a look, but I'm limiting this change to Scan3By3.

A test should check that the reflection lookup in the accessors returns a non-null MethodInfo on OriginalMethodDelegate. It should also check that the method's parameter types are two by-ref bools followed by IAsyncResult. Beyond that, attaching a hook_EndInvoke handler should succeed, and removing it afterward should not throw. If the test environment allows it, a handler that sets hasFloor after calling orig should show that value to the caller.